The workspace loader still uses the old way of saying which files a workspace folder selects, and the old baseline state names. The selection rule now lives in its own enum with clearer member names, and baselines are only "Open" or "Closed". Because of this, the loader no longer builds. Its check that opens a finished baseline read-only also no longer matches the states a baseline can actually have. Tools, models and renderers should load by the same include/exclude rules as before, and closed baselines should open read-only.

Three loops in this class filter the candidate files for tools, models and renderers. If the folder's rule is anything other than `ElementSelection.SelectRule.Deny`, a file loads only when `RuleSettings` contains it. Under `Deny`, every file loads except the listed ones. Other code now describes the rule with a standalone enum that has `AddAllThenIgnore`, `IgnoreAllThenAdd` and `IgnoreAll`. `Deny` means "add everything, skip the listed ones", so it maps directly to `AddAllThenIgnore`. I keep the same two-branch condition in all three places and only swap the rule name, so the selection behaviour stays as it is today.

While looking at the condition, I notice that `IgnoreAll` falls into the "load only listed" branch. It would load files only if `RuleSettings` still holds names. Whether that can happen needs a separate look. For now I am not widening this change to cover it.

The baseline check sets `isReadOnly` when the current baseline's state is `BaselineState.Saved`. The baseline code now sets `Closed` in `Close()`, and also when the stored STATE attribute is anything other than "OPEN". So `Closed` is the state that should make the opened path read-only. That is the intent of the old check.

Tests should pin down several cases:
- A folder using `AddAllThenIgnore` with a list loads everything except the listed files.
- `IgnoreAllThenAdd` loads only the listed files.
- The same holds for tools, models and renderers, since the three copies of the condition must stay identical.
- Opening the current baseline after it has been closed gives a read-only workspace.
- An open baseline stays editable.